When the admin search page shows a visited-stop entry, it asks the database twice for each stop id: once to check the row exists, then again to read its class and pattern. That extra round trip is wasted work on every call. The output should stay the same, including for ids with no matching row, but use a single lookup.

Right now the method translates the base text, takes the absolute value of the number in s_stop, and only when that is above zero and an IsExist query finds the S_ID does it run GetDataString for S_Pattern and S_Class. It splits the result on '|' and reads arr[0] and arr[1]. The existence check exists only so that a missing row never reaches the index into arr[1]. That costs a second query against Sys_VisitedStop for something the read query can already tell me.

I'll drop IsExist and keep only the stopId>0 test, which still skips zero and non-numbers. For an id with no row, GetDataString probably returns an empty string, so Split gives a single element. Checking arr.Length>1 before adding the class and pattern then gives the same "add nothing" result as before. I need to confirm that empty-result behaviour in GetDataString. The sign handling and the final quote replacement stay the same. Tests should cover these cases: an existing id adds the class and pattern, a missing id returns only the base text without throwing, "-3" and "3" look up the same row, and 0 skips the lookup.